In the Battlegrounds event dialog, paging through the leaderboard while the last-event tab is open fetches the next page from the current event instead. The rows also lose the greyed-out look. Paging on the previous event's leaderboard should keep showing that event, greyed out like its first page.

In this paging method, the leaderboard request always uses activeEvent.Id, and RetrieveAndDisplay is always called with greyedOut false. The paging code never looks at which tab is selected. So after someone switches to the last event and asks for more ranks, the new rows come from the current event and are drawn normally. The startRank and isAtEnd logic before that point is fine and I'll leave it alone.

The dialog already marks the selected tab by disabling its button. So LastEventTabButton being disabled means the previous event is showing, and I can use that to pick prevEvent.Id and the greyed-out flag. Adding a separate field for the open tab would be one more piece of state that could fall out of sync with the buttons. I should check whether prevEvent can be null when that tab is reachable. It's probably guarded wherever the tab gets enabled. A test should open the last-event tab, page forward, and check that the request carries prevEvent.Id and the rows are greyed out. Paging on the current-event tab should stay as it is now.